The encode screen's input box is named tbPlaneText, and its change handler is tbPlaneText_TextChanged. "Plane" is a misspelling of "plain". The name should read as plain text everywhere it appears, so the code is clear and searchable. Encoding and button behaviour must stay exactly as they are.

Today bEncode_Click trims tbPlaneText.Text, writes the trimmed value back into the box, and Base64-encodes it into tbEncodedText. tbPlaneText_TextChanged enables bEncode only when the trimmed text is non-empty. The typo is just in the identifier. Renaming it is pure housekeeping, but it touches more than this file. The designer side declares the field, constructs it, adds it to window.Controls, sets its Name string, and wires TextChanged += tbPlaneText_TextChanged. All of those have to move together, or the build breaks or the event loses its wiring.

I'm renaming both the field and the handler rather than only the field, so the pairing stays obvious. The label1 caption "Plane text" carries the same misspelling. It is user-visible, though, so I'd treat it as a separate decision. Other misspellings are being cleaned up alongside: GetSh1Hash becomes GetSha1Hash, and two misspelled resource keys in the tests are fixed. There is no behavioural test to add. A successful build plus the existing UI tests should show that trimming and enabling still behave the same.